The battle page hides the main-menu footer, so once a player opens it there is no way back to the main menu. In capture-point matches, nothing tells the local player which zone they are standing in. Two things are wanted. The battle page needs a Back that returns to the previous page and brings the footer back. Capture zones need to report when the local player's trigger enters or leaves them, so the HUD can show the current zone and hide it again.

Today the battle scene builds the mode choices, the region dropdown and the two panels, but it gives no route out while the footer is hidden. I want a Back button that calls PageManager.Instance.Back(), so the menu's own page history does the return rather than a hard-coded jump to the main menu. The region test should now check that the footer is hidden on the battle page. It should pick the region by its option text through the host's new pick command instead of setting the dropdown value directly. After the reconnect it should click Back and check two things: the current page is MainMenuPageManager.MainMenuPage, and the footer shows again.

At present each capture zone is a bare transform at its position. It needs its own trigger that calls the mode's PlayerEnterZone with its location and PlayerLeaveZone on exit. The trigger should be a sphere, kinematic, and on the Ignore Raycast layer so shots still pass through. It should also filter on the PlayerTrigger tag so other colliders don't count. Because Zone now takes the mode and the location, the zones must be created inside the mode's setup. The test should move the local player to zone C's position and expect "C" in Current Zone. It should then move the player to a spot away from all three zones and expect Current Zone to be hidden. Both checks must run before the existing capture assertions with bob, so they don't disturb them.